Batch upshelf has two problems. First, the upload runs on a background thread, but it changes the upshelf button and writes to the log window directly from that thread. WinForms does not allow that, and it can fail or misbehave. Second, when a product row throws after an earlier row succeeded, the failing row can be reported with the earlier row's result and handled as if it went up. Failing rows must show as failures and be kept locally.

UpshelfProduct runs on the worker thread. It sets btnUpshelf.Text at the start and resets Text and Tag in the finally block. It also calls m_frmLog.AddLog after each file and when a file throws. All of these touch controls created on the window's thread. I will send each of these through this.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke because the call is synchronous. The button is reset before the thread ends, which a test waiting on m_MainThread depends on. The delegates that capture exp and FileName also run before those values change. The method always runs off the UI thread, so I don't check InvokeRequired. The log form's AddUpshelfInfo should also block rather than post, because the product object is reused for the next row.

The per-row bug is in the inner catch. strRet keeps whatever the previous row left in it. The later success check and local-stock handling probably read strRet, so a row that throws after a good row looks like a success. I set strRet to exp.Message at the top of that catch, so the row's own error becomes its result. The internal-server-error path retries with the other overload and switches FlagNum. If that retry succeeds, it probably overwrites strRet, which is correct, but that path still needs a look.

The tests should pin down two things. A good row followed by a row whose picture cannot be read must log the first as 成功 and the second as not 成功. Only the bad row should end up in the stock product list. Every change to the button's text must happen on the window's thread.